The settings loader splits each line into an array named `sari`, an unclear name that says nothing about what the array holds. Nearby worker code has the same kind of clutter: redundant casts, and loop variables like `try1` and `folder2`. None of this changes behaviour, but it makes the code harder to read and review. The setting-parsing code should read clearly, and loading settings must behave exactly as it does now.

While reading settings, the loader trims each line and splits it on ':'. It switches on the lowercased first element and converts the second element for each known key. Locations and file extensions go through DecodeSetting, and the flags go through Convert.ToBoolean. The version goes through Convert.ToInt32, and unknown keys are ignored. The array is called `sari`, and the name tells a reader nothing. I'm renaming it to `parts`, which describes a split result. The rename is purely local to this block, so every case that reads the first or second element has to change together, along with the switch expression. I'm keeping the behaviour identical, including the existing comment's assumption that Base64 and boolean values contain no colon. I'm not touching how values that might contain ':' are handled, because that would be a behaviour change, not a cleanup.

The same pass tidies the worker code. The `(object)` cast on RunWorkerAsync and the cast when adding a track to `dtracks` are probably redundant and can go. The cast in the dtracks.Add call still needs a check against the declared types of `track` and `dtracks` before I drop it. `try1` becomes `dtrack`, and `folder2` becomes `folder`. I need to confirm that no other `folder` is in scope there, or the build will fail. A test should load a settings file covering every key, plus an unknown key, and check that each value comes out exactly as it does before the rename.